Several locals and parameters have uninformative or misleading names. In the bomb factory, a local starts with a capital letter, like a type. Elsewhere there are `v3`, `temp`, `answer`, `result` and `group`. Rename them so each says what it holds, and keep all behaviour unchanged.

In the bomb factory method, the `RadialDamageController` fetched from the spawned prefab is held in a local called `BombController`. The capital letter makes it read like a type or static member at the sites that set `radius`, `parentId` and `amount`. I'll rename it to camelCase `bombController`. Nothing else in that method changes: slot 0 is still assumed to be the bomb prefab, the component is still assumed to exist, and the position is still set before the fields.

The same cleanup goes through a few nearby classes. `v3` becomes `position` in `MMOController`, and `temp` becomes `prefabIndex` where the NPC id is split. `answer` becomes `active` in `SetActiveAllChildren`, and its XML doc param tag has to change with it. `result` becomes `pressed` in `SetKeyDirection`. `group` becomes `organic` in both `UseOrganicObjectInfoAggregate` overloads. All of these are locals or parameters. No caller passes arguments by name as far as I know, but that probably deserves a quick search. No new test is needed beyond confirming the project still builds and the existing behaviour is untouched.